Several names in the UHFA100 demo mislead anyone reading the code. The flag that the tag-list send loop waits on is called `key`, though it only records that the reader has acknowledged the last UID. The barcode search thread method is misspelled `Barcode_serch`. The array that holds a UID split at 'R' is called `UNICODE`, though it has nothing to do with Unicode. Other files have leftovers too, such as `Form1_*` handlers and generic `button1_Click`-style names. These names should say what the things are. Behaviour must not change at all.

Today the send loop clears a private bool `key` under `locker` and calls `A100.TagListAdd(uid)`. It then spins with `Thread.Sleep(0)`, taking the lock on each pass, until the library callback in the form file sets `key` back to true. Nothing in the name says that. In this file the only clue is the comment. I want the name to carry the meaning, so I'm calling it `ack_received`. I'm renaming the field, the assignment in the callback, and both uses here. I'm also rewording the two comments that mention it. The lock sits around every read and write, and I'm leaving that as it is.

`Barcode_serch` is a typo. It is passed by name to `new Thread(...)` in the data-table lookup and declared as a public method further down. Both places have to change together. The comment that explains why a new thread is used names the method, so it needs the new spelling too. The method is public, so any other caller would break at compile time. I still need to check the project for other references before I'm done. In the UID parsing code, `UNICODE` holds the pieces of `UID.Split('R')`. The first piece is the raw UID and the second, if there is one, is the RSSI. I'm renaming it `uid_parts`. The checks on its length and indexes stay the same, so the `rssi` flag comes out exactly as it does now.

I'm deliberately not touching the busy wait itself. It still never ends if no acknowledgement arrives, as the comment says. Fixing that with a timeout or a wait handle is a behaviour change and belongs in its own piece of work. Mixing it into a rename would make the rename harder to review.

The other files get the same treatment. Designer event hookups must match the renamed handlers: `FormMain_Load`, `FormMain_FormClosing`, `tbcFunctions_Selected` and the word-button handlers. If they don't match, the build fails. No automated test is really possible here beyond a clean build. A manual check should confirm two things. Tag list sends still move forward one UID per acknowledgement, and a barcode match still starts the search.